The WebComm gateway test helper carries its own copies of the folder-copy and shared-log-read routines that the base service-run test class already has. Those shared routines should be usable from that helper so the duplicates can go and both stay consistent.

ServiceRun already has ReadShared, which opens a file with FileShare.ReadWrite | FileShare.Delete and returns an empty string when the file is missing. It also has CopyDir, which copies a build folder. Both are protected static, so only derived fixtures can call them. The WebComm helper probably does not derive from ServiceRun. It keeps a private recursive CopyFolder, and ReadLog opens comm.log itself with only FileShare.ReadWrite. Making the two methods internal static lets that helper call ServiceRun.CopyDir and ServiceRun.ReadShared directly. That beats widening the helper's inheritance or keeping the copies. Internal is enough within the test assembly, and public is not needed.

One edge case is that ReadShared returns empty for a missing file. ReadLog should keep its own File.Exists check so it still returns "(no comm.log)". I still need to check that CopyDir recurses into subdirectories the way CopyFolder did, because the build output may contain nested folders. A test should confirm the copied Dir launches correctly, and that ReadLog reads comm.log while the service holds it open.